Two controls in the setup form's IR test area still carry the generic designer names: a combo box called comboBox2 that picks the IR device type, and a numeric spinner called numericUpDown1 that holds the channel used for testing. These names say nothing about what the controls do. Every routine that enables or disables the form's controls has to explain them in comments, and the device-type rule for the show-all-buttons box is easy to misread. Both controls should get descriptive names everywhere they are used, with the form behaving exactly as it does today.

Several classes in the HAVAFullSetup namespace have routines that switch the whole form between a locked and an unlocked state. In this file that happens in two places. Each one sets Enabled to false on a long run of controls, then to true again, and comboBox2 and numericUpDown1 sit in both runs. The enabled branch also decides checkBoxShowAllButtonsIRNormal. If comboBox2.Text differs from m_strCustomIRTypeLearned, the box is enabled. The comment here says that any other text, including empty text, enables it. A second comment points the reader from the advanced device list back to "the same rule as for comboBox2", which only works if you already know what comboBox2 is.

Nothing is broken at runtime. The trouble is readability. The comments exist mostly to explain a meaningless name, and the other files show the same thing: one labels the group "IR Test Control", others describe the learned-type rule in prose. I am renaming comboBox2 to comboBoxDeviceType and numericUpDown1 to numericUpDownTestChannel, in line with neighbours like comboBoxBrand, comboBoxModel and trackBarIRSpeed.

I could keep the old names and write better comments, or add well-named properties that return the old fields. Both would leave two names for one control and keep the confusing identifier in the designer. A straight rename is the only option that lets the name explain itself. The comments stay, with the old name replaced, because they still describe the learned-type rule, which the new name alone does not.

The behaviour must not move. Every Enabled assignment keeps its value, including the conditional one. The comparison stays a plain inequality against m_strCustomIRTypeLearned, so an empty device-type text still enables the show-all box, and exactly the learned-type text still disables it. The advanced branch uses comboBoxAdvancedVideoDeviceList, which I am not renaming; only the comment that mentions comboBox2 changes there. This file repeats the lock and unlock logic twice, and both copies have to change, or the build fails at the first missed reference.

The change reaches past this file. The sibling classes with the same enable/disable blocks need the same edits, and one of them aligns its assignments with tabs, so its spacing will shift a little. I still need to check the designer file that declares the two fields and wires their events. Any handlers probably named after the old controls, such as a SelectedIndexChanged or ValueChanged handler, also need a look. Renaming those is optional, but they must still be attached. Resource files keyed by control name, and any code that looks controls up by string name, need checking too, because a missed string compiles fine and fails quietly.

The first proof is that the project compiles with no leftover comboBox2 or numericUpDown1 anywhere. Beyond that, a test or manual check should confirm that in the locked state both renamed controls are disabled, and in the unlocked state both are enabled. It should also pin down that checkBoxShowAllButtonsIRNormal is enabled for an ordinary device type and for empty text, and disabled when comboBoxDeviceType shows exactly the learned custom type. Finally, the test channel value and the device-type selection should still reach whatever code reads them, as they do today.